When a returning player reaches the cross-promotion scene, the full-screen ad they downloaded on an earlier run should appear with its image, and tapping it should open the store page. Today the scene does not get that far, so this path goes untested.

Scenes builds the cross-promotion canvas with a CrossPromotionManager child and a "FullScreenAd" child carrying FullScreenCrossPromotionManager, wired to it through customAdsManager. That object has no other components. FullScreenCrossPromotionManager probably looks up a CanvasGroup on its own GameObject to fade or toggle the ad, and I still need to confirm that. Without one, that lookup would come back null and the display would fail. Until now the local server was not running, so downloads errored out before this code ran. With LocalServer started in GameHost, the ad is actually fetched and shown, so the gap matters now.

The smallest fix is to add a CanvasGroup to the FullScreenAd object when the scene is built. The Build.Child call returns the manager, so I can take its gameObject inline. I don't want to change the game script to cope with a missing component. A test should cover a second run: "FullScreenAd adsImage: sprite" appears on screen, a tap logs OpenURL to market://details?id=com.telrenex., and the next screen is StartScene rather than CrossPromotionScene.